The pipes-policy test helper reaches into BaseServiceInitializer by reflection. It calls the private ApplyPipesVersionPolicy on an uninitialized instance, fed with info it fetched itself. That ties the tests to a private method name and skips the real startup path, so they can pass while the actual start is broken. The tests should exercise pipes policy the way the game really starts.

ApplyPipes today swaps GameServer.Pipes and runs PipesApi.FetchAsync on the game thread. It waits for the task to finish and asserts the result is not null. It then looks up the private ApplyPipesVersionPolicy with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on an object made with RuntimeHelpers.GetUninitializedObject. None of the initializer's own setup runs, and the service registration that follows the policy in a real start is skipped. Renaming or reshaping that private method breaks the tests without any compiler warning.

I'd rather start the program again, the same way ModuleInitializer does the first time. I create a GameObject named after BaseServiceInitializer, add the component, and wait with G.RunUntil until EngineHost.Find for that name returns null. This probably relies on the initializer destroying its own object when the start is done, which I still need to confirm. If it never finishes, the assert message says "start did not finish". After that a short G.Run(0.1f) gives the services it registered again a chance to start before the test checks anything. The finally block that restores GameServer.Pipes stays. The System.Reflection and System.Runtime.CompilerServices usings go away. The tests should still check the observable effects of the demo and master pipes after that second start.